The Excel add-in no longer compiles against the updated shared Gdm/Gcb libraries. The task-dialog icon names it uses (FailedPage, InformationBlue, ExclamationYellow, AttentionStop and similar) have been consolidated into a smaller set. The range kind used when building the date-range URI has also changed. In addition, `Curve` and `Curves` now resolve ambiguously because more than one imported namespace defines them. The add-in should build again and behave as before: the same dialogs with equivalent icons, the same range requests, and the same curve types. This is needed so it can ship on the new library version.

This file currently passes icon values such as `TaskDialogIcon.FailedPage`, `InformationBlue` and `ExclamationYellow` to `TaskDialog.Show`. It builds its range URI with `new RangeUri(RangeKind.Dates)`. After the library update those members no longer line up with what the add-in expects, so the build breaks. The fix is to map each old icon to its semantic equivalent. A failed range lookup becomes `Error`. The "Change Password" confirmation becomes `Information`. The no-server and password-change warnings become `Warning`. Sibling files make the same kind of mapping, for example `AttentionStop` and `Denied` to `Stop`, and `ErrorBlack` and `TimesCircle` to `Error`, so every file in the add-in ends up on one vocabulary.

For the range URI I'm switching to `RangeKind.Series`. I should confirm that `Series` really carries the meaning `Dates` had for this request, since this is the one change that could alter behaviour rather than just a name. A test should check that the URI built in that method still produces the same fragments and date bounds as before, from `minDate`, `maxDate` and `timeZone`.

For the type ambiguity I'd rather not fully qualify every use of `Curve` throughout this large file. Instead I'll add using-aliases that point `Curve` and `Curves` at `ObteTo.Gcb.API`. That keeps the existing code unchanged and makes the intent explicit. Other files need the same `Curve` alias, and the `MyApp` wrapper will probably need `System.Version` and the renamed managed-actions interface. Logging level names seem to have shifted too, so those call sites still need a look. Beyond a clean build, tests should check that the dialogs show the intended icon category and that curve save and load still resolve to the API types.